Editor layout conditions can only test public fields, so a section cannot show or hide based on something computed, such as whether a game-event slot has an asset assigned. Shop layouts have a related bug: the back button's content layout never appears when the back button is turned on. Both conditions should follow the data as the editor redraws, and a test should cover them.

GetFieldValue walks a dotted path and takes each part only through GetField. When a name does not match a public field, it returns false and the layout condition fails. That is why the shop list's autoSelectItem condition, written as "backButton.Type", never resolves. The member is the field "type", and the group that follows it probably depends on that check, which would keep backLayout from ever being created. I'll fix that spelling. For the game-event case, I'd rather read a computed value than keep a cached bool field that can go stale. So I'll add a HasAsset property on the asset-source wrapper, true when Source and its EditorAsset are non-null. I'll also let GetFieldValue fall back to GetProperty when no field of that name exists.

A field still wins over a property with the same name. Each part of the path can be either kind, because the recursion stays the same. Whatever condition creates preEventRequirement probably needs to point at the new property, and I still need to check that. The test should pin down that preEventRequirement appears and disappears as the event asset is set and cleared. It should also check that backLayout stays null while the back button type is None and is created once the type is First.